Writing the device name to the logger splits it into a head and a tail command using a hard-coded chunk length of 14. That length is not tied to the command buffer size, so a change to either drifts silently. The name should always be sent in buffer-sized halves.

When sending the config, the code allocates configBuffer with CommandStringBufferSize bytes. It then copies the first 14 bytes of config.DeviceName for SetDeviceNameHead and the 14 bytes starting at offset 14 for SetDeviceNameTail. The literal only works while it matches the buffer constant. If the buffer is larger, part of each command is left empty or stale and the name is split at the wrong point. If it is smaller, Array.Copy throws.

I'll use CommandStringBufferSize for both the length and the tail offset, so each half fills the whole buffer and the split follows the constant. Array.Copy now assumes DeviceName holds at least twice CommandStringBufferSize bytes, or it throws. So wherever DeviceName is sized or padded probably needs a look to make sure that holds. Reusing the buffer for the tail is fine because the second copy overwrites all of it. A test should give a name of exactly twice the buffer size and check that the head and tail payloads are the first and second halves.